The navigation properties on the target-element entity assume every related entity class lives in DG.XrmContext. The Team and ts_securityincident classes they should expose live in other namespaces, so these properties need to return those types for the relationships to resolve correctly.

Right now team_ts_targetelement is typed as DG.XrmContext.Team. ts_ts_targetelement_ts_securityincident_TargetElement is an IEnumerable of DG.XrmContext.ts_securityincident. Both hardcode the local namespace. The companion entity files are moving their regarding-object properties to types spread across several namespaces, such as DRASALOR.Plugins, XrmGeneratedModel and Generated. This file has to follow the same pattern, or it ends up pointing at different classes than its neighbours. So I am retargeting the N:1 owning-team property to DG.Tsis.XrmContext.Team and the 1:N incident collection to DRASALOR.Plugins.ts_securityincident.

I am keeping the types fully qualified rather than adding using directives, as the other files do in places. That way nothing depends on how simple names resolve. The AttributeLogicalName "owningteam" and the RelationshipSchemaName attributes stay as they are; only the type changes. The getter and setter bodies probably pass the entity type as a generic argument to the related-entity helpers, so I still need to check they use the new types too. A test should pin down that both properties report the retargeted types while the logical and relationship names stay the same.